The storage view models no longer build against the current generated tables. The storage type values for plans and firmware are now `DB_LIFT_SCHEMES` and `DB_LIFT_FWS`. The old plans/firmware names and the old drive-type check used when walking the storage tree are gone. I want the storage manager to work as before: it recognises the plans and firmware storages that arrive from the server, clears a slot when its storage is removed, and gives newly created storages the right type, root and path. Until this is fixed, administrators cannot assign or move plan and firmware storage locations.

The storage manager view model listens for changes to the collection of FS_STORAGE rows. On additions it keeps the first plans storage and the first firmware storage, ignoring later ones while a slot is filled. On removals it clears the matching slot, even if the removed row was not the one being held. When the user picks a folder, a switch on the requested type creates a new Storage from `_fsStorageRepo.New()` if none exists yet. It sets StorageType, a MaximumSize of 100000000, Root from FindRoot, and Path as StoragePath with the root stripped. If a storage already exists, it only moves it. FindRoot recurses up the parents until it reaches the drive node.

All of this depends on enum members that no longer exist. GenFS_STORAGE_TYPE now names the two kinds DB_LIFT_SCHEMES and DB_LIFT_FWS. The tree item's Type is now the local StorageTreeViewType, whose members are Root and Storage. FindRoot still compares against GenStorage_Type.ST_DRIVE, so the check is both misnamed and of the wrong enum. StorageTreeViewItem.StoragePath similarly tests for a STORAGE member that is gone.

The fix is a straight mapping: plans become DB_LIFT_SCHEMES, firmware becomes DB_LIFT_FWS, and the drive check becomes StorageTreeViewType.Root. I do not want casts to integers or local aliases for the old names. The generated enum is the contract with the server and the stored rows, and anything that sidesteps it would hide the next mismatch. I also keep the view model's own slot names, PlansStorage and FirmwareStorage, and their property-change names, because bindings probably depend on them. Only the type values they are matched against change.

The tree edge cases matter most. FindRoot and StoragePath have to agree on which node is the drive. Path is computed by removing Root from StoragePath, so if one treats Root as the top and the other does not, Path comes out wrong. If FindRoot's stop condition never matches, the recursion runs past the top node and fails when it casts or dereferences a null Parent. The drive name is appended with no separator, so the Replace leaves a path without a leading drive prefix. That behaviour stays as it is. I also need to check that rows already stored under the old type values still carry numeric values that map onto the new members. That is outside this code, but it decides whether existing storages are still recognised.

Other places need the same treatment. The sibling view model uses fully qualified GenFS_STORAGE_TYPE names in the same keep-first and clear-on-remove logic, without raising property changes. StorageTreeViewItem's StoragePath check also needs updating. Any command or view that passes a storage type into the selection switch probably needs the new member names too, and that still needs a look.

Tests should pin down several behaviours. Adding a DB_LIFT_SCHEMES row fills PlansStorage and a second one is ignored. Removing any DB_LIFT_FWS row clears FirmwareStorage. Selecting a nested folder for a missing plans storage creates one with type DB_LIFT_SCHEMES, MaximumSize 100000000, Root equal to the top Root node's name, and Path equal to the remainder. Selecting again moves the storage without creating a new one. FindRoot called on a Root node itself returns that node's path.